Binding an items source that is a typed collection, such as an ObservableCollection<string> or a List<int>, currently produces an empty list, because only IList<object> values are recognised. Any non-generic IList should yield its items, and observable collections should keep re-emitting on CollectionChanged.

FromItemsSource maps each raw items-source value to a sequence of IList<object>. Today the first check is a pattern match on IList<object>, and covariance does not apply to IList<T>. So an ObservableCollection<string> or a List<int> fails that check and falls through to the single empty list. That breaks the common case of binding a strongly typed collection. The fix is to match on the non-generic IList, which those collection types implement, and convert to IList<object> only when producing output.

I keep the original instance when raw is already an IList<object>. Otherwise I copy it with Cast<object>().ToList(). In the observable branch the conversion has to sit inside the Select, so every CollectionChanged produces a fresh snapshot unless raw is already an IList<object>. A copy made once would go stale. Value-type elements get boxed, which is acceptable. Null and values that are not lists still fall through to the empty list, so the doc comment must now say IList. Tests should cover an ObservableCollection<string> emitting again after Add, a List<int>, a plain IList<object> coming through as the same instance, and null.